The hangar has three gaps. Pilots cannot give Fleet aircraft their own names. They cannot merge two aircraft types so that one is shown and counted as the other, for example when A20N should count as A339. Both choices have to last between runs. The app also does not know which airports the enabled add-ons place at a given point, so the sim's own airport is reported even where an add-on replaces it. Last, a damaged or stale copy of the server's places list cannot be fixed when the version numbers match, because the fetch is skipped. A forced re-fetch is needed.

Today HangarModule builds a HangarService and pulls the places list through RefreshPlaces. That method asks Places.ServerVersionAsync for the server's version and skips the fetch when this PC already has that version. A null version means the whole list is fetched. So if the local copy is corrupt but carries the right version number, nothing will ever replace it. I will add an optional force flag to RefreshPlaces. When it is set, the version is treated as null, which reuses the existing "fetch the whole list" path instead of adding a second download route. I'll expose this as RepairServerCopy(force). The offline check and the _refreshing Interlocked guard still run first, so a forced repair cannot run alongside an ordinary refresh and does nothing while the server is shut.

For names and merges I'll add a small Editions class that lives in the module. It keeps two dictionaries in editions.json under the settings directory, guarded by a lock. An empty value removes the entry, which is how an aircraft gets the sim's name back or a merge is undone. A missing file means nothing is named or merged. A file that will not read is logged as a warning and treated as empty for that run. The module gets thin MergeEdition and NameEdition pass-throughs, so callers do not need the file's details.

AirportOverrides depends on Service, so it is built after Service. It caches the enabled, non-guessed add-on airports that have coordinates, and clears that cache on Service.Changed. A point counts as at one of these airports within AtNm, 1 nm. Whatever applies these to Fleet display or airport lookup, and the messages that reach the UI, still needs checking.

Tests should cover: a save followed by a reload of editions.json, with an empty value removing the entry; a forced refresh that fetches even when the versions are equal; and the overrides list changing after a hangar change.